The sections service can only return every section at once, always including disabled ones. It has no way to scope the list to a single ensemble, and no way to delete a section. Callers such as the instrumentation mapper need the enabled sections of one ensemble, in display order, and maintainers need to be able to remove a section outright.

Today ISectionsService.GetSections takes no arguments, so every caller gets all sections of all ensembles and has to filter the result itself. The library instrumentation mapper wants only one ensemble's sections and no disabled ones. It currently calls GetSections(ensembleId, showTabs: false), which the interface has no overload for. I'll give GetSections an optional ensembleId, where null means every ensemble, and an includeDisabled flag that defaults to false. Both are optional, so existing no-argument calls still compile. The doc comment should state that the result is in display order. I'm not adding a separate GetSectionsByEnsemble, because the optional parameters keep one entry point, and the mapper's call only needs its argument renamed to includeDisabled.

I'm adding DeleteSectionAsync(Guid) for removing a section. The implementation also pulls in rallezo.Services.Exceptions, probably so that deleting an unknown or protected section can throw. I'm also dropping GetSectionIdAndInstrumentAbbreviationByInstrumentNameAsync, since the instruments service now answers membership questions through GetSectionIdsByInstrumentIdAsync. Any remaining callers of it need a look. Tests should pin down four things: the ensemble filter, that disabled sections are excluded unless asked for, the display ordering, and what deleting a missing id does.